The form in JalveNo.Forms still opens the old amount-entry dialog from the SoltaRo.Pos namespace when Button1 is clicked. Point it at the amount dialog that now lives under Inventory.Pos, so the form keeps building and the amount entry keeps working.

Right now Button1Click builds an FrmMl from SoltaRo.Pos, passing _decHj. It shows the dialog and, on OK, writes RunDec into Tml.Text. The POS dialogs are moving to the Inventory.Pos namespace, and another file in JalveNo already swaps its using from SoltaRo.Pos to Inventory.Pos. This file has to follow. Once the dialog is gone from SoltaRo.Pos, the FrmMl reference probably will not resolve.

I swap the using directive and build AmountInputForm with the same _decHj argument. I keep the ShowDialog check and the RunDec read as they are. I am not keeping an alias or wrapper under the old name, because that would leave two entry points for one dialog. I still need to check that AmountInputForm takes a decimal in its constructor and exposes RunDec. I also need to check whether any other file in the project still refers to FrmMl or SoltaRo.Pos. A test should confirm two things: that OK writes the entered amount into Tml, and that Cancel leaves Tml untouched.